The integration tests for indirect call jobs build their SQL by gluing IDs straight into the query text and run it through a scalar helper that reports failure as a boolean plus an error string. The other test classes now pass their values as bound parameters through the shared test database reader. This class should do the same, so that every test query binds its values instead of concatenating them. The assertions themselves must not change. This keeps the test suite consistent and easier to read, and it stops quoting or formatting from affecting what gets checked.

Right now the private Scalar helper in IndirectCallJobTests takes a single SQL string. It calls mDB.Data.SelectScalarInteger with an out value and an error string, and it asserts on the boolean it gets back. Every call site that needs a runtime value builds that value into the string. The reversal test concatenates invoiceID into the ARTransactions insert and chargeID into both count queries. The vendor credit test concatenates lineID. The GL loader test concatenates transactionID. The values are integers, so nothing is broken today. It is still the pattern the other test classes are leaving behind. CheckAmountWordsTests now reads "EXEC LoadPayment ?" through mDB.Read with the id passed separately. AssociationsJobTests2 passes the account number as a parameter instead of splicing quotes around it.

I want Scalar to follow the same convention. It should accept the SQL plus a ParamArray of values and hand both to mDB.Read. It should return the first column of the first row converted with CInt. The signature stays backward compatible for the calls that have no values, such as the InvoiceID lookup by 'BSE-2001' and the min(LineItemID) query, because ParamArray allows zero arguments. The literal constants in those queries are fixed test data, so they can stay inline. Only the runtime IDs need to become placeholders.

I could have kept SelectScalarInteger and added parameter support beside it. But the other classes have settled on mDB.Read with positional "?" placeholders, and a second mechanism in one test class would be odd. Going through mDB.Read also drops the out-variable and error-string boilerplate. A separate helper per call shape isn't needed either, because one helper covers both the plain and the parameterized queries.

Error behavior changes, and I need to be careful about it. The old helper asserted on the boolean and showed the error string. With mDB.Read, I'm relying on how that method reports failure. It probably throws, and a throw fails the test just as well, but that is worth checking. Indexing Rows(0)(0) throws if a query returns no rows. A null value would make CInt fail. The existing queries are count(*), min(), a lookup by a known key, or an INSERT ... RETURNING, so each should produce exactly one row. The min(LineItemID) query returns null only if the 'GL-1001' seed data is missing, and a failure there is acceptable. The INSERT ... RETURNING case matters most. mDB.Read has to execute the insert and hand back the returned ARTransactionID as a row. AssociationsJobTests2 already uses mDB.Read for INSERT and DELETE statements, which suggests it handles non-SELECT statements. The RETURNING result still needs a look.

The placeholders are positional, so in each query the order of the "?" marks must match the order of the arguments. Every converted query here has exactly one placeholder, which keeps that simple. The rewritten insert binds invoiceID into the RefundInvoiceID slot, between Source (10) and CCID (1). I must keep the remaining literal columns in their original order so that the value list still lines up with the column list.

Nothing about the assertions changes. The reversal test should still find the charge marked Reversed and a single reversing row with Amount -275 on 2026-02-01 for UnitAccountID -2. The vendor credit test should still save the application against the right invoice. The GL test should still compare the GeneralLedger row count to gl.GLRecords.Count. If all three tests pass unchanged after the switch, that shows the binding is correct. I should also check whether Exec or SelectScalarInteger has other callers in this class that could move to mDB.Read the same way.